The export fragments in the BingLi area still pass old icon names such as IconType.ICON_WARN when they show an error after a failed export. The icon enum they reference has moved to a new set of names, so these calls no longer line up with the shared constants, and the file also carries many unused using directives. I want the export error messages in this file to use the current icon naming for a warning, and the stale usings cleaned out, so that the file matches the other BingLi and HuanZhe fragments being brought onto the same conventions.

In this file, the two export methods catch any exception and call ShowErrorMsg with the text "导出失败：" plus the exception message and IconType.ICON_WARN. The sibling fragments are moving to a uniform naming for the icon values: Exclamation becomes Warning, Right becomes Success, and Tip becomes Info, all under RenneZa.Common.Constant. ICON_WARN has the same meaning as those warning icons, so I map it to IconType.Warning. RenneZa.Common.Constant is already imported here, so the short name should still resolve. I keep the message text and the catch structure as they are. Only the icon argument changes.

While I'm here, I drop the usings that this file probably no longer needs. These include the HIS event and YiJi/YiBao DTO and service namespaces, the DIP Services namespace, the Emr.Main Models, Utils, Filters, FrameWork and StartViews namespaces, the Emr.View views, HCView, WindowsUI.Controls, and the Models.Constants pair. One caution matters for the removal. If any of them holds a type that the unseen parts of the file still use, the build breaks, so I have to confirm every one against the rest of the file before removing it. An ambiguity is a second risk. If one of the removed namespaces also defined an IconType or a Constant, removing it could change which type resolves. I need to check that IconType resolves only to the common one afterwards. The third file in this set shows that this can be a real issue: it fully qualifies RenneZa.Common.Constant.IconType instead of using a bare Constant prefix.

A compile is the main check here. Beyond that, a test or manual run should force each export path to throw and confirm that the message reads "导出失败：" followed by the exception text, shown with the warning icon. Other callers across the project that still use ICON_WARN also need a look.